Probe calibration does not work. Writing correction factors always sends zeros to the controller, whatever values the caller passes in. Calibrating also works out each probe's factor as twice its reading instead of the reading itself. Calibration should write every probe's correction factor to the controller for real. Each factor should equal the probe's current reading, so the controller stores what was measured. Today a calibration leaves the controller's factors at zero, and the factors the driver reports back are wrong.

In WriteCorrectionFactor, sub-command byte 0x02 is followed by eight hard-coded 0x00 bytes, and corrInfo is never read. Those eight bytes are the four probes' factors, two bytes each. The values in CorrectionFactorInfo never reach the controller. In the calibration loop, avgTemp adds a probe's reading to itself but never divides. The factor assigned to corrInfo is therefore double the reading, where it should be the reading.

I will keep the eight-byte layout and fill it with the factors for SupplyAir, ReturnAir, DefrostProbe and CoreProbe, in that order. I still need to confirm that order against what the controller expects. Each value goes out as signed hundredths of a degree in 16 bits, the form ConvertByteToTemperature reads back. That way a read after a write round-trips. A small private helper keeps the four writes uniform. It rounds value × 100, casts to short so negatives keep two's-complement bits, then to ushort for AddUShort. I still need to check that AddUShort's byte order matches what ConvertByteToTemperature expects. Values beyond roughly ±327 degrees would overflow 16 bits, which is far outside probe range. For the average, dividing the sum by 2.0F makes the factor equal the reading. The trailing "- 0.0F" remains.

The probe calibration test's comment and expectation change with this. It currently says the controller calibrates itself to 0.00 and expects -0.5 for DefrostProbe. It should instead expect 0.5, the probe's reading reported back as its factor. A further test would pin down the exact bytes written, including a negative factor, so the encoding and probe order are checked directly.